In the skill practice ring, answering Yes to the exit button's "Quit" prompt does not leave cleanly. The lobby should come back with no quit prompt still showing and the game not left paused. At the moment a confirmed quit can reopen the prompt and pause the game again.

Today `OnExit` shows the common "Quit" popup and calls `GameManager.Pause()` whenever a `GameManager` instance exists. It has no way to tell a user pressing exit apart from the panel closing because the quit was already confirmed. `ForceQuitGame` resumes the game and calls `DismissMode`. That teardown probably closes this panel and so runs `OnExit` again, which reopens "Quit?" and pauses the game right after the resume. The player lands in the lobby with a stray prompt and a paused game.

I'll add a private `quitting` field. `ForceQuitGame` sets it before it resumes and dismisses. `OnExit` skips the popup and the pause while it is set, then clears it so a later visit to the ring asks again as normal. `InputManager.OnButtonPressed()` and `base.OnExit()` still run on every path. I prefer this to checking `curGameMode` or the paused state, because those are in flux during teardown. The test should go from the lobby into practice, tap EvadeLeft and Guard, tap Exit, and answer Yes. It should then check that MainPanel is active, "Quit?" is gone, `GameManager.paused` is false, and no errors were logged.